Moving between the staff pages is awkward. From the staff list there is no forward step to the satellite list, and the satellite list has no step back to the staff list. The staff member page cannot go straight on to that member's specialisation page. The specialisation page has no direct way back to the staff list. A CET centre, which has no satellites, should not offer a forward step from its staff list at all. Users should be able to walk the pages in order like a wizard. Specialisation answers must still be there when the page is reopened from the list.

The staff tests build their starting state in two ways. ListWithMember goes through the real UI. It opens the main menu for a CLC, clicks Add New on frmSelectEducator and answers the ID prompt. It then fills the general grid, saves, and steps back to the list. NewMember takes a shortcut. It opens the main menu and then sets EducatorId, EmisNumber and FormMode on frmEducatorData directly before calling Show. That shortcut never opens the staff list. So the tests cannot check anything about the list's buttons when a member page is reached from a CET centre, and they never prove that the list and the member page are wired together.

I want the tests to pin down the new navigation, so NewMember has to reach the member page the way a user does. I will have it click menu item 4 for the given centre type and add a member by ID from the list. ListWithMember then becomes a thin wrapper: it calls NewMember(1), fills and saves the member, and goes back. That removes the duplicated opening steps. It also means the EMIS number is no longer forced onto the page by the test. That should be fine, because the list probably supplies it, but the CET category test will show whether it does. I considered keeping the direct-property version and adding a separate UI path only for the navigation checks. That would leave two ways to open a member page that could drift apart, so I prefer the single UI route.

The navigation itself I will check in small pieces inside tests that already reach the right state. In the test that ends on the staff list after Previous, clicking the list's cmdNext should make frmSelectSatellite visible. In the satellite tests, Previous on the satellite list should bring frmSelectEducator back. For a CET centre, frmSelectEducator.cmdNext should be disabled once a member page is open. That edge case matters because CET has no satellites, so stepping forward there makes no sense. I will check it right after NewMember(3), before the category checks.

The qualification test currently reaches the specialisation page by going Previous from the member page and then clicking cmdSpecialisation on the list. Instead, it should press cmdNext on frmEducatorData and land on frmEducatorSubjectMajor directly. That exercises the new forward link. The rest of the test, including the Steps validation messages for question 3.27 and the qualification category range, stays as it is.

At the end of that test I also want a round trip. From the specialisation page the user should be able to return to the staff list with a button on that page. Clicking cmdSpecialisation again on the list should then show the same member's answers. The earlier Steps entry puts 2 into column 3, row 7 of gridQual, so after reopening, that cell should read 2.0. This proves that the direct forward route saves and reloads data just like the old route through the list.

The form code has to change as well. It needs the forward and back buttons, their click handlers, and the rule that disables Next for CET. That lies beyond this test file, and I still need to look at how each form decides which centre type it is showing.